The stealth code in PlayerController keeps its two shaders in fields named shader1 and shader2. Those names don't say which shader is the normal look and which is the see-through stealth look, so anyone touching stealth has to trace the Shader.Find calls to know what each one is. The fields should have names that say what they are for. Stealth must behave exactly as it does now.

PlayerController looks up "Mobile/Diffuse" and "Transparent/Diffuse" during setup and stores them in shader1 and shader2. It first assigns shader2 to myMaterial. Then, if shader2 was found, it switches back to shader1 with full opacity. Going into stealth sets shader2 with alpha 0.2, and leaving stealth sets shader1 with alpha 1. The numbered names hide the fact that one shader is the normal look and the other is the transparent stealth look, so I'll rename them to normalShader and stealthShader. This is the same kind of cleanup that swaps num, eib and titleState for descriptive names in the enemy and fish scripts.

This is a pure rename. Every read and write moves together, and the setup logic keeps its odd order: it assigns the stealth shader and then checks whether that same shader exists before falling back to the normal one. I'm leaving that order as it is so behaviour doesn't change, even though it might be worth a separate look. The fields are private and not serialized, so no scene or prefab data refers to them. A manual check should confirm the player starts opaque, turns 20% visible on entering stealth, and returns to full opacity on leaving it.